The regression routine breaks when there are more than four independent variables, because two of its working arrays have a fixed size of five. It should handle any number of independent variables, since each needs a slot plus one for the mean term.

Right now `wk` and `b1` are allocated with exactly 5 elements no matter what the problem size is. Several other work buffers are already sized from `nx`, which is `n + 1`: the packed triangle `r`, `res`, `dec` and `work2` all scale with the variable count. So once `n` goes above 4, `nx` goes above 5, and any code that indexes `wk` or `b1` up to `nx` will run past the end. I expect that shows up as an index-out-of-range exception. The old comment even admits the limit of 5 parameters.

The fix is to size both arrays to `nx`, like their neighbours. I'll keep `work2`'s fixed `5 * (nx - 1)` term as it is, because that factor scales with `nx` and may be intentional. I should also check how `wk` and `b1` are used further down, in case something assumes length 5, for example a loop bound. A test should run a regression with five or more independent variables and check that it completes and gives correct coefficients. It should also cover small `n`, where `nx` now drops below 5.